Saving fee due-date extensions corrupts data. When a student has two ledgers under the same fee category and both get the same extended due date, saving one overwrites the other's extension record. A concession entered with the extension is also taken off the fee allotment again on every later extension. It lowers the total but never the balance, so what the student still owes is wrong. Each ledger's extension should stay separate, and the concession should come off the allotment once and show in the balance. When saving fails, the user should see the error instead of the page silently doing nothing.

The save path builds one SQL batch per grid row. The batch is an "if exists … update … else insert" against FeesDueExt. The existence check matches on App_No, ExtDueDate, FeeCategory, HeaderFK and LedgerFK. The update's WHERE clause, however, matches only on App_No, ExtDueDate and FeeCategory. Whenever the check finds a row, the update therefore rewrites every extension row for that student, date and category. Because it also sets HeaderFK and LedgerFK, a second ledger's row is turned into a copy of the current one. That is the overwrite described above.

The fix is to make the update's WHERE clause use exactly the same filter as the existence check, so it touches only the row it just confirmed. I could instead drop HeaderFK and LedgerFK from the SET list. But the wider WHERE would still stamp DueAmount, ExtDueAmount, ExtReason and the rest onto the other ledgers' rows. Matching the two predicates is the only version where the check and the write agree.

The second problem is the FT_FeeAllot update that follows when dud1, the deduction amount, is non-empty and not "0.00". It adds dud1 to DeductAmout and subtracts it from TotalAmount, and it runs on every save. A second or third extension for the same ledger therefore reduces the allotment again. I want the concession applied once, with the first extension. The loop already has dc, which I take to be the extension count for this row, so I gate the allotment update on dc == 1 as well as on the existing dud1 checks. I'll add a short comment so the intent is clear to the next reader. The same statement also leaves BalAmount untouched, so the student's outstanding balance still includes money that was waived. BalAmount needs to drop by dud1 together with TotalAmount. If I left it out, the allotment would be internally inconsistent: TotalAmount less paid would no longer equal BalAmount. I am not adding a guard against BalAmount going negative. The grid already computes what is left, and I'd rather not hide a bad input.

The catch block around the save is empty, so any failure disappears and the user thinks the save worked. That includes a bad conversion, a null from the database, or an SQL error from the concatenated text. I'll catch the exception and show its message through the existing alert popup: alertpopwindow made visible, and lblalerterr visible with ex.Message. The display path in the other partial class gets the same treatment, so both paths report errors the same way.

Related work belongs with this. The concession amount boxes use a filter that allows lowercase letters, which breaks numeric parsing; they should allow digits plus the dot. The grid's concession parse should tolerate an empty box instead of throwing. The grid should also keep the already-paid part when it recomputes the balance, rather than resetting the balance to the total. When a ledger has no extension yet, the due-date refresh should skip it instead of splitting an empty string.

Tests should cover these cases. First, two ledgers in one category saved with the same extension date end up with two distinct FeesDueExt rows, each keeping its own HeaderFK, LedgerFK and amounts. Second, saving a first extension with a concession reduces DeductAmout, TotalAmount and BalAmount by that amount. Third, a later extension with a concession leaves the allotment unchanged. Fourth, a deduction of "0.00" or an empty deduction never touches FT_FeeAllot. Finally, a forced failure puts its message in lblalerterr, as the new display test already does for a null FeeAmount.